The star counter shared by the mini-games is a protected field named `je`, and a QuitMenu callback is named `hi`. Neither name says what it does, which makes the star-award logic in subclasses like the map mini-game hard to follow. Both should get descriptive names without any change in behaviour.

In MiniGameMap, each coin that reaches its target increments m_currentNumberOfCharacter. The code then checks whether the fraction collected has reached the next fifth. If it has, it starts the Star coroutine for the current index and advances `je`. `je` is the protected counter declared on the MiniGame base class and reset to zero there. It holds the number of stars awarded so far. The name hides that, so I'm renaming it to m_StarsCount on the base class. That follows the m_ prefix already used for fields like m_GameWin.

Because the field is inherited, every subclass that reads or writes it has to switch over together, or the build breaks. That means MiniGameMap, MiniGameTintamarresque and MiniGameMakeUp, and anything else that still needs a grep. In MakeUp I'm also swapping the hard-coded 5 in the win check for the existing maxCount. That field is set to 5 during setup, right after the counter is reset, so behaviour stays the same as long as nothing later changes maxCount. That still needs a look. I'm giving QuitMenu's `hi` callback the same treatment and calling it OnMoveComplete. A test should pin down that stars are still awarded at the same fifths thresholds and in the same order.